In the missile continuous-fire code, two local names are unclear. The loop counter `mi` hides what it counts, and the variable `native` reads as if it meant native code instead of the weapon's own interval. I want both renamed to say what they hold, so later readers don't misread the rotation and interval logic. Behaviour must not change.

When the source is missile-continuous, the rotation loop walks over every weapon. It starts at rotationIndex and wraps with modulo weapons.Count, skipping anything that isn't missile-like. The counter `mi` is only an offset from rotationIndex, so `missileOffset` says that directly. In ResolveMissileContinuousInterval, the value returned by ResolveWeaponInterval(weapon, fallback, true) is the weapon's own interval. It then gets clamped to at least 120 ms. The comment already calls it "the weapon's own interval", so `weaponInterval` fits the comment better than `native`.

This is a rename only. Both names are local, so no callers or other files need touching. I'll make sure the new names don't clash with anything else in those scopes, such as an existing missileIndex or missileWeapon. I won't restructure the loop or pull the 120 out into a constant, because that would go beyond a safe rename. Existing tests on missile rotation order and the 120 ms floor should pass unchanged. If none exist, a test should check that a 30 ms missile weapon still resolves to 120.